When I start the launcher after working in a design program, it does not come up at the project I was last working on, even though the design programs keep that project's file in the database. Pressing Construction also starts Inst_Const with no folder, so it cannot pass the project's folder on. The launcher should open at the held project, and Inst_Const should receive that project's folder.

Today Opening_Form only takes the folder from how it was started, when a design program relaunches it. It never reads the last project held in T_HoldData kind 1, which Load and the design programs write through Set_ProjectFolder. The Construction button calls Start_Program for Inst_Const with an empty argument, and Inst_Const always sets _argFolder to its fixed default. So the folder never reaches Inst_Const, and probably not Inst_Output or the return trip either. My plan is for the launcher to read T_HoldData at startup, set _PrjFullPath from the kind 1 row and, when that is non-empty, set _argFolder to its directory. Button4 then passes _argFolder to Inst_Const, and Inst_Const takes args[0] when it is given. I'll leave Estimate's single "0" argument and Inst_Draw's empty one alone. The relaunch branch still runs after this, so a folder handed back by a design program still wins. If no row exists, nothing changes.

The test copies Sample_Project.fgl into the temporary folder and clears _PrjFullPath. It writes the held path with UpInsert_T_HoldData and replaces Inst_Const.exe with a shell script that records its arguments. It then checks that Project_Management_Form lists exactly one item and that clicking button4 passes exactly the folder. The test polls for the args file, and the script file is cleaned up in the finally block.